The dial-code conflict checks are switched on by a device condition that does not match the one the rest of the code-handling logic now uses to decide which boxes use codes. Validation should run for exactly that same set of boxes.

Right now, before any check, the validation routine sets DialCode once from Boxes_ExistForDevCondition(DevConditionTypes.DialList). Only when that is true does it call DialCodes_CheckLengths(CodeLength, True, CodeConflicts). That call also needs DetectOnly to be off, or no conflicts found yet. Elsewhere, the code-length query and the update-required flagging are being moved onto DevConditionTypes.UsesCodes. If validation stays on DialList, it could skip or run the length checks for a different set of boxes than the one whose code length is worked out.

I could instead keep DialList and point the other callers at it. But one purpose-named condition for "boxes that use codes" is clearer, so I am moving this gate to UsesCodes and updating the comment beside it. CodeLength is still passed through unchanged. If no box meets the condition, DialCode is false and the length checks are skipped. I still need to confirm that Boxes_ExistForDevCondition and DevConds_Build handle UsesCodes. A test should pin down that a network with one box meeting UsesCodes triggers the length check, and a network with none skips it.